The map tests only check that picking a point and accepting it stores the coordinates on the stop. Nothing checks that the coordinate dialog, opened again for a stop with no coordinates, starts at the last chosen point with the zoom and map provider the user had picked. Nothing checks that Cancel leaves the stop unchanged. Both behaviours matter when placing many stops in a row and should be covered.

The current map test opens the coordinate dialog for a stop and clicks the GMapControl at (100, 80) through OnMouseDown. It checks that textBoxLat shows the rounded latitude, presses buttonAcceptCoordinate, and then asserts the stop's GPS_PointLat/GPS_PointLong and the form's lastPoint field. The dialog's other state, its zoom and its provider, is never changed, and the Cancel path is never exercised. I'll extend that same scenario so the state comes from the first acceptance. Before accepting, I set trackBarZoom to 10 and comboBoxProviderSelect to index 1, going through the controls the user touches rather than the GMapControl properties, so their handlers are what gets tested. I'm assuming index 1 corresponds to GoogleMapProvider.Instance. That ordering still needs a look in the dialog's provider list.

Next I add a fresh stop with Ui.AddStop ("Рынок"). Its coordinates are probably 0,0, so the dialog should fall back to the remembered point rather than centring on zero. I assert that gmap.Position equals the earlier rounded point, that Zoom is 10, and that MapProvider is the Google instance. Then I click somewhere else, at (10, 10), and press buttonCancel. Both coordinates on the new stop must still be 0.0. That pins down that a click inside the dialog updates only the dialog, not the stop, until the user accepts.